Menu actions in the main window can take the whole app down. When the server is unreachable, choosing Login to Account, Open Demo Account, Logout, Reset Interface, or a Switch Account entry throws straight out of the click handler. Opening Switch Account can also fail while it fetches the login's accounts. These failures should show up as an error in the journal and a toast, and the app should keep running. The File menu's New Chart should also list the login's symbols, each opening its chart. Switch Account should be filled in as soon as File opens.

Today the click handlers in MainMenuView are async void methods that await App.LoginToAnotherAccountAsync, App.LogoutAsync and mainView.ResetInterfaceAsync directly, with nothing catching the result. The same is true of the per-item handlers that OnSwitchAccountMenuOpened builds for App.SwitchTradingAccountAsync and App.SwitchSavedAccountAsync. An exception from an async void method goes back to the dispatcher unobserved, so a network failure during a menu action probably ends up as an unhandled exception rather than something the user sees and recovers from. OnSwitchAccountMenuOpened awaits client.GetAccessibleAccountsAsync with no guard, so if that throws, the submenu never gets its items.

I could put a try/catch inside each handler, but there are many of them plus the lambdas built per menu item, and they would all repeat the same thing. A global unhandled-exception hook would hide where the failure came from. So I'll add one small static helper in this view that takes a Func<Task>, awaits it, and on any exception adds a JournalSource.Error entry prefixed "Menu action failed:" and calls ToastService.Instance.ShowError with the message. Every handler and every generated item click then routes through it. Method groups such as App.LogoutAsync and mainView.ResetInterfaceAsync can be passed directly, and the others get a lambda. This needs the journal namespaces from GARVARIA.Application.Journal and GARVARIA.Domain.Journal.

For the account fetch, I'll wrap only the remote part in the helper. The authenticated-client check moves inside it as an early return. Saved accounts from AccountsManagerService are added after it and outside it. If the server call fails, the user still sees the saved accounts to switch to, which is exactly when they are most useful. If nothing at all is collected, the disabled "(no other account)" placeholder stays. I'll build it as a List<MenuItem> rather than an array so both submenus use the same shape of ItemsSource.

I'll fill the menus from the File menu's opening rather than the Switch Account submenu's own. That way New Chart and Switch Account are ready together, and one handler fills both. Submenu-opened notifications probably bubble up from child items, so the handler must ignore any event whose Source isn't FileMenu. Otherwise it would rebuild the lists every time a nested submenu opens. New Chart takes the symbols from the SymbolsViewModel resolved through App.Services. If that service is missing or there are no symbols, it shows a disabled "(no symbols)" item. Each real item calls ChartHelper.OpenChart with the symbol name and id. The symbol list is copied with ToList before building items, so later changes to the collection don't matter mid-build.

The markup has to match. FileMenu and NewChartMenu need names, FileMenu needs OnFileMenuOpened hooked to its submenu-opened event, and the old hook on SwitchAccountMenu has to go, since OnSwitchAccountMenuOpened no longer exists. I need to look at the XAML to confirm the event name and that it compiles.

The start test should exercise the menu path instead of calling App.SwitchTradingAccountAsync directly. It should find the MainMenuView in the shown window and open FileMenu. It then waits until SwitchAccountMenu's items include "#2002", raises Click on that item, and waits for the session's account to become 2002. That pins down two things: the list is filled on File opening, and the wrapped click still performs the switch. A further test could make a menu action fail and check for the journal entry, but at minimum the happy path must survive the wrapper.